On desktop VR, enabling physics simulation after a throw does not restart the movement clock. The "nothing moving for half a second" check can therefore pass straight away, before anything has moved. The desktop VR game should settle after throws the same way the other platforms do.

Right now `setPhysicsSimulationEnabled` returns at its very top when `PlatformUtil.getInstance().isComputerVR()` is true. That return was only meant to keep `Physics.autoSimulation` untouched on desktop VR, where physics keeps running. But the early exit also skips `resetLastTimeAnythingMoving()` when `enabled` is true. So on desktop VR the last-moving timestamp can be stale when a throw starts, and the half-second stillness check may pass before the new kubb or baton has moved at all. The fix is to do the reset first, unconditionally when enabling, and only then bail out for desktop VR before touching `Physics.autoSimulation`. I'd rather reorder than add a second platform branch. Disabling stays a no-op on desktop VR.

A test on a desktop VR setup should check that calling this with true refreshes the last-moving time, while `Physics.autoSimulation` stays unchanged there.